Saving on the image-name edit page doesn't save anything. It only closes the page, so a renamed image never reaches the server, and a failure would go unnoticed. Saving should persist the edited image, and a failed save should show an error and keep the user on the page. The page also needs to close correctly for how it is now opened.

Right now SaveButton_Clicked relies on the editor's two-way binding to Name having already written the text into _Model. Then it just calls PopModalAsync. The model changes in memory, but nothing sends it anywhere. The other lead edit pages (job detail, material, address, summary) are getting the same treatment. Each calls an ILeadService method and pops on success. So here I'll call EditImage on the service resolved through Registry with _Model. If it returns false, I'll show Global.Error with ErrorTryAgain and return, so the user can retry without losing the edit.

On success I pop with PopAsync instead of PopModalAsync. That assumes this page is now pushed onto a navigation stack rather than opened modally, which I still need to confirm at the call site. Unlike the job detail, material and summary pages, I'm not sending a MessagingCenter reload message. Whether the image list refreshes on its own should be checked. A test should pin down that a failed EditImage leaves the page open with the alert, and that success pops it.